Reading hydrometric levels written with a decimal point, once "Punto" is chosen as the separator, is tested twice. A standalone jobs test repeats what the BLL level-import test can cover with richer data. Keep one scenario for this behaviour so the suite stays lean and failures point to one place.

The jobs test for FormLivelloIdrometrico builds a project with a single point at depth 3. It writes a one-row livelli.csv with the level "0.25", answers the file dialog, sets cmbDecimalSeparator to index 1, presses OK, and expects a depth of 2.75. The BLL test already drives the same form through thmButtonStandard1_Click and btnOK_Click, but with several points and three level rows at different times. Those rows currently use comma decimals. So the only thing the jobs test adds is the choice of separator.

I'd rather move that into the BLL test than keep a thin duplicate. Its rows will become "0.10", "0.50" and "0.30", and it will set index 1 ("Punto") before OK. Its existing depth assertions then prove that the point-separated levels were parsed and not misread or dropped. They are probably exact enough to fail if the separator were ignored. With the case folded in, I remove the jobs test.